Clearing a range of cells on the soft dog key leaves the last cell in the range untouched, so data written there survives a clear. Clearing from one cell to another should wipe every cell in that range, the end cell included.

The range overload of Clear loops from Start while i < Ending. Each pass writes a zeroed buffer of DSoftDog.PER_CELL_SIZE bytes through fx_KeyWrite, so the Ending cell is never written. The guard above it only rejects Start greater than Ending, which means Start equal to Ending is allowed and clears nothing at all. The simplest fix is to make the loop bound inclusive. That matches how callers read "Start to Ending" and how the guard already treats the pair. Shifting callers to pass Ending + 1 would be the other route, but it would leave the method's meaning odd.

While I'm in the same place, the single-cell Clear(Start) checks against a literal 24. I'll tie that bound to DSoftDog.CELL_COUNT_OF_EACH_CLUSTER - 1 so the range follows the real cell count. The test should write data that spans cells 24 and 25 and then clear 24 to 25. It should then assert that reading that span returns all zeros, probably 16 bytes for the two cells, so that a surviving end cell fails the test.